When a config is saved with a splash screen, the splash image should land next to the .cfg under the same name with a .bin extension. Today the name is lower-cased and built by hand, so it can drift from the saved file's name.

Right now the save path builds the splash name itself. It takes the file name with BM_Functions.getFilename, lower-cases the whole thing, and replaces ".cfg" with ".bin". It then joins that onto getfpath2's directory with a backslash. So "Meter.cfg" gives "meter.bin" instead of "Meter.bin". A ".cfg" in the middle of a name is replaced too. A name without ".cfg" keeps its own extension, so the copy probably writes over a file of that name, maybe the saved file itself. Whether the two helpers split paths that use forward slashes still needs a look.

I'll call Path.ChangeExtension(savedfile.Text, ".bin") instead. It swaps only the last extension, keeps the directory and the case, and adds ".bin" when there is none. The same hand-built code sits in two other plugins, so I'll make the same change there. Tests should build the expected .bin path with Path.Combine. They should check that the bin sits beside the cfg with a matching base name. The program_off result should list both file names exactly.